The add and remove accessors of the reasonsLoaded event in the view model do a lock-free compare-and-swap loop, but the locals are called eh and eh2, so the loop is hard to follow. Give them names that show which one is the observed current handler and which is the expected value. Behaviour must not change.

Both accessors read the reasonsLoaded field, then loop. Each pass copies the last-seen delegate into eh2 and builds a combined or removed delegate from it. Interlocked.CompareExchange then swaps it in only if the field still equals eh2, and eh receives whatever the field held. The loop repeats until eh equals eh2, which means no other thread changed the field in between. The logic is correct, but eh and eh2 say nothing about their roles. A reader has to work out which one is the comparand before the exit condition makes sense.

I'll rename eh to current and eh2 to expected in both accessors, and keep the structure, the types and the CompareExchange call exactly as they are. I don't want to switch to a lock or a field-like event, because that would alter behaviour in a change meant only for readability. No other code refers to these locals. Existing tests of subscribing, unsubscribing and raising the event should still pass as they are.